The main browser form's code is cluttered and hard to read. Nearly every catch block assigns the caught exception to a local that nothing ever uses. Simple counters are bumped through overflow-checked arithmetic. Restoring the saved tab list reads each URL from what appears to be a typed string array through late binding plus an extra ToString. Owned forms are shown with a needless cast. I want this tidied into plain, idiomatic C# that behaves exactly as it does now: the same tabs open on startup and restore, the same errors are swallowed, and the same owner relationships hold.

Today the form's startup code counts what it opens with `count = checked(count + 1)` after opening the start URL and after opening a tab for `startbrowser`, then checks whether `count == 0`. The restore path walks `list` with a loop bound computed as `checked(list.Length - 1)`, copied into a second loop variable and compared with `<=`. Each element is fetched with `NewLateBinding.LateIndexGet(list, new object[] { i }, null)`, then `.ToString()`, then cast to string before being handed to `Newtab`. This happens in two places, one behind the `Form_询问框` confirmation and one without it. Every catch block in the form calls `ProjectData.SetProjectError(ex)`, stores `ex` in a `checkException`, `checkException1` or `checkException2` local that is never read, and then calls `ClearProjectError`.

None of this is a functional bug. It is noise that hides what the code does. The late-bound index is the worst of it. `Newtab(list[i], null)` compiles, so `list` is probably a plain string array, and the runtime binder plus the extra conversions are pure overhead. They also make a reader wonder whether `list` could hold something other than strings.

For the loops I write `for (int i = 0; i < list.Length; i++)` and index directly. For an empty array the old bound is -1 and `0 <= -1` is false, so the loop never runs. `0 < 0` is also false, so behaviour matches. `list.Length - 1` can never overflow, so dropping `checked` there changes nothing. One small difference: calling `.ToString()` on a null element used to throw, while direct indexing would pass null on to `Newtab`. The array probably comes from splitting a saved string, which does not produce null entries, but I'll confirm where `list` is built. For `count`, the value only goes up to two, so `count++` is equivalent to the checked form.

I keep the `ProjectData.SetProjectError`/`ClearProjectError` pairs and only drop the unused locals. Removing the pairs would be a bigger decision about the VisualBasic runtime error state, and the comment above one of them says they mirror VB error state on purpose. Rewriting the swallow-everything catches is a separate concern. The `(IWin32Window)this` casts on `f.Show` and `tip_Full_Screen.Show` are redundant because a Form already is an `IWin32Window`. Without the cast, the call still binds to the `Show(IWin32Window owner)` overload, so ownership, minimise/restore-with-owner behaviour and stacking stay the same. I'm not touching the `checked((int)Math.Round(...))` that centres the full-screen tip, since that cast narrows a double and is a different matter.

The same cleanup belongs in the related files. In the favourites lookups and in `SaveAll`, the arrays are untyped `Array` values, so the natural replacement there is `GetValue(i)` rather than a typed index. The icon loop in another file gets the simple `< Length` form, and one more catch in a further file loses its unused `e2` local. Each file keeps its own conversion calls so the string results stay identical.

A test should pin down that restoring a saved list of several URLs opens that many tabs, in order, through both the confirmation branch and the direct branch. It should check that `restore_list` is still cleared afterwards, that an empty list opens nothing from restore, and that when there is no start URL and no `startbrowser` the `count == 0` path still runs. It should also check that `f` and the full-screen tip remain owned by the main window.